When an InputIcon has no button assigned and neither stick animation branch applies, it logs a warning but then carries on and throws a NullReferenceException. The missing button should only produce the warning, without an exception, so the rest of the input-icon setup keeps running.

In the final else branch the code checks whether `button` is null and logs a warning, but then goes straight on to `button.DOKill()`, `button.SetLocalY(0)` and, when `hold` is set, a looping `DOLocalMoveY`. So the check only adds a log line right before the crash. The fix is to leave the method as soon as the warning is logged. I prefer an early return over wrapping the remaining button calls in an else block, because it keeps the existing shape and also covers any other button use that follows in this branch.

I still need to confirm that nothing after this branch in the same method must run even when the button is missing. If something does, a return would skip it, and I would need to guard only the button calls instead. To test it, I would set up an icon with no button and no stick animation, then check that one warning is logged and no exception is thrown. I would also check that an icon with a button still plays its hold or press tween.